The recharge-ranking panel mediator (and the other event-panel mediators such as the consumption ranking, integral circle draw and WuSheng treasure panels) pulls in a long, partly stale list of namespace imports. Now that the shared client types are consolidated under a single namespace, these files should import that namespace instead of the old scattered ones. Wherever that makes a name ambiguous or unresolved, the reference should say plainly which namespace it comes from. The panels must build cleanly and behave exactly as before: draw, reward display, help popup and auto-close on countdown expiry.

Right now RechargeRankFaceMdt opens with imports of CSProtocol, JSONClass, DataTable, ProtoBuf, DRARIRO, ALDAREX and ALDAREX.ERRORCODE, next to CEvent, Ixlarel.Asset, UI and UnityEngine. Most of these do nothing here. The body calls GameDataMgr and FaceCenter without qualification, and those resolve only through the blanket ALDAREX import. It also uses PropUnit, InstanceIconItem, JSUtil and BehaviourUtil, and those presumably resolve through one of the imports or the global namespace.

The need comes from moving the shared client types under ZMG. Once `using ZMG;` sits next to `using ALDAREX;`, some short names probably exist in both places, which leaves references ambiguous. Keeping both imports and living with the ambiguity is not an option. I drop the whole stale block and keep one import, ZMG. The two ALDAREX types this file still needs, GameDataMgr and FaceCenter, I write with their full name, ALDAREX.GameDataMgr and ALDAREX.FaceCenter. An alias directive would also work, but the other mediators touched alongside this one (ConsumptionRankFaceMdt, IntegralCircleDrawFaceMdt, WuShengTreasureFaceMdt) qualify inline too. Doing the same here keeps the files uniform and greppable. WuShengTreasureFaceMdt also sheds a Cfg import, and I should check that its config-row type still resolves.

Every use site has to change. That covers OnInit fetching rechargeRankData and OnOpen looking up the activity unit by activityID. It covers the help popup in OnStatePoolClick and both draw-result branches. The single-draw branch, taken when tenDrawItem.Length is at most 1, clears the reward list, adds one PropUnit, and after ROTATE_INTERVAL_SLOW opens the rewards face. The multi-draw branch adds a list and opens the draw-rewards face. The timer path calls CloseRechargeRankFace when countdown_double hits 0. Every call stays semantically identical, so only name resolution changes.

The edge cases are names that lose their import without my noticing. PropUnit and InstanceIconItem are the main suspects. If either lived only under ALDAREX, DRARIRO or DataTable and was not moved to ZMG, the build breaks, so I need to confirm where each one now lives. The same goes for JSUtil, BehaviourUtil and the activity-unit type behind curActivity. I also have to make sure nothing from ALDAREX.ERRORCODE or the protocol namespaces is used further down in parts of the file I am not editing. If ZMG also defines a GameDataMgr or FaceCenter, the full qualification is exactly what keeps the code pointing at the intended singleton rather than a same-named type.

Other mediators in the project probably need the same treatment, beyond the three already noted. I should search for remaining `using ALDAREX;` lines and for unqualified GameDataMgr and FaceCenter references in files that now import ZMG. Files left half-converted could compile against the wrong type, or not compile at all.

For verification, the first check is a clean compile with no ambiguity errors. A behavioural test should then pin down several things. Opening the panel initialises data from the recharge-rank data object. The help button shows strings 500038 and 500039. A single draw yields one reward entry and a ten-draw yields one entry per drawn item. The panel closes when countdown_double reaches 0. Those assertions show that the qualified references hit the same objects the unqualified ones did before.